The map shrinks to tiny 2-pixel cells when the size checkbox is unchecked; it should stay at the default 5 pixels. Route finding also considers cells just outside the finish. That can make the route end beside the finish, and a finish in the last column can probably fail to load. Both need fixing and test coverage.

When the unchecked paint path passes Size.Empty, the height test in the cell-size code is false, because ClientSize equals Size.Empty. The else branch then divides the empty width and gets 0, which the clamp raises to 2. The default of 5 only survives if the else branch also requires a non-empty ClientSize. I would rather guard that branch than have panel1_Paint invent a size, since the intent is "no size, keep the default." The comments in both places need to match. In the test, unchecking should give 2*5*5 red pixels, and checking again should return to 2*7*7.

UrciTrasu scans with <= Finish.Right and <= Finish.Bottom. Those are the first column and row past the finish, so a cell outside it can win the lowest Hodnoceni. A car to the right of the finish makes this happen. When the finish sits in the last column, the scan reads one column past the map, which probably throws. Using strict < fixes both. Tests should check that the route ends inside the finish, and that a map with a last-column finish loads without error.